The customer lookup keeps showing the "type part of the customer name" prompt whenever no name is given and the large-client setting is on. It does this even when the caller has asked not to be prompted, which interrupts flows that should run silently. Loaded customers also pick up a bogus parameter entry with id 0 when they have no parameters at all. Both should stop.

The method already receives solicitarInformacaoParteNomeClienteCasoNecessario, but the prompt condition ignores it. Today the prompt through CacheDados.ComunicacaoUsuario fires on just two checks: Util.IsNullOrTrimEmpty(nomeParaFiltrar) and Sistema.AtivarTratamentoEspecialGrandeQuantidadeClientes. I'll add the flag as a third condition joined with AND. When it is false, the code falls through to the existing path, where an empty filter lists every matching customer. That is the behaviour the comment already describes for the non-prompt case. I'll also update the comment so it mentions the caller's choice.

The second issue is in the row mapping. idParametro comes from l[9] with a fallback of 0. The column is probably null when the join finds no parameter for the customer. The dedup check then sees an empty Parametros list and adds a ValorParametroPessoa with ParametroAtributoLogico.Id = 0 and a probably null Valor. I'll guard the add with idParametro > 0 and keep the per-id dedup inside that guard, so repeated rows caused by several addresses are still ignored.

Tests should check three things. With the flag off, an empty name and the setting on, no prompt appears and the full list comes back. With the flag on, the prompt still appears. A customer without parameters ends up with an empty Parametros list, while one with parameters across several addresses gets one entry per id.